The constructor of MotorDataForFreqConvDimensioning requires all ten arguments, so the "no motor product" path that passes only order number, Siemens flag, availability and the selection state does not build. Callers should be able to leave the operational and numeric motor data out.

Today the constructor takes orderNumber, isSiemens, motorAvailableInDatabase, then operationalDataAvailable, motorConnected, seriesId, ratedPower, shaftHeight, motorInertia and minimumPermissiblePulseFrequency, all required. The caller that reports a missing product passes four arguments, so it fails to compile. I will give everything after motorAvailableInDatabase a default: false for the two booleans and null for the series id and the SZDouble? values. The first three stay required, because every caller passes a value for the order number, the Siemens flag and the availability answer. Writing a second, shorter overload would only add a second place to keep in step, so I am not doing that.

There is a trap. A fourth positional argument binds to operationalDataAvailable, not to motorConnected. The missing-product call therefore has to use named arguments, motorAvailableInDatabase: false and motorConnected: isMotorSelectionSet. The doc comment already warns that swapping shaft height and inertia compiles silently, and the defaults do not change that, so named arguments are the safer habit. A test should build the object with only motorConnected set. It should then check that the connected flag is true, operational data is false, and the series id and numeric values are null.